The voice-mail interface loops, and the Mitel ones beside them, pass a string by reference into `LogInterfaceStatus` on each pass and once more after the loop ends. That local is named `errorMessageString` in one place and `errorCode` in another. Someone reading either loop would assume it carries an error text. It probably carries the last interface state that was logged, which is what lets the status logging tell one pass from the next. I want the variable to have the same name everywhere, and the name should say what it holds. This should make no change in behaviour.

`Start` and `StartNoEnq` in the voice-mail class each declare a local string set to `string.Empty`. The string is passed by `ref` to `sl1.LogInterfaceStatus` at the top of every pass of the `while (tcpThreadActive)` loop. It is passed again once after the loop, before the closing message is written and `sl1.ClearInterface` runs. The Mitel `Start` and `StartNoEnq` follow the same pattern, but there the local is `errorCode`. In the voice-mail class it is `errorMessageString`.

Because the string is passed by reference and reused across calls, it is state that lives between calls. It is not a one-off error result. I infer that `LogInterfaceStatus` keeps the last status it saw in it, so it can log only when the status changes. I should look at that method to confirm this before I pick the name. If that holds, both existing names describe the wrong thing, and the two classes disagree with each other. `lastState` describes the value as state carried from one pass to the next. I will use it in all four methods so the loops read the same.

I am only renaming. I am not changing the `LogInterfaceStatus` signature or moving the value into a field. The per-call local with `ref` is correct as it is: each start method starts from an empty state, and the state ends with the method. Making it a field would make it outlive the loop and would be shared between `Start` and `StartNoEnq`. Everything else keeps its place and arguments: the initializing and closing log calls, the `LastStatus` check against `Ok`, the call after the loop, and the clear. The one edge to watch is that every use of the old name inside each method gets renamed, including the call after the loop. Otherwise the build fails, and I would rather not rename part of a method.

A test only needs to hold that behaviour is unchanged. Over a run, the status logs come out the same as before, including the final status logged once after `tcpThreadActive` turns false, and `ClearInterface` still runs.